The TDS import tests cover a successful import but not one into a quarter that is locked in Bulk Challan for the branch. Such an import should be refused with the lock alert, leaving nothing queued and no import status. Without a test, a regression here goes unnoticed.

The TDS import tests check that a good file ends up as one queued message whose eleventh caret-separated field is the uploaded file name. Nothing checks the refusal path: a CHALLANLOCK row for the branch, form and quarter should stop the import outright. The import page is changing in nearby places, such as the text-file check, bank creation and the credited-date condition. That makes a guard on this path worth having. I add a test rather than touch the import code. I still need to confirm where the page checks the lock before I trust the test to reach it.

The test inserts a lock for branch 1, form 2, quarter 1. This probably matches what the page selects in these tests. It then imports the same kind of line as the happy path and asserts three things: the alert "Specified quarter details has locked in Bulk Challan for selected Branch. Cannot Import" is among the alerts, the queue directory is empty, and IMPORTSTATUS has no rows. Checking both the queue and the status table catches a refusal that only comes after part of the work has already been written. I use Contains for the alert so any other alert the page raises does not break the test.